The settings dialog is fragile and incomplete around loading and applying configuration. If the chosen settings file is not valid XML, opening or saving it throws instead of failing quietly with a logged error. If the settings inside it cannot be read, the "loading" state can stay switched on, and later edits are silently ignored. A successfully loaded file is not treated as a change, so pressing OK does not apply it. Applying changes also never reaches a connected device. The dialog should apply loaded settings and push them to a connected device, reporting errors without crashing.

Right now the load routine calls XDocument.Load on the picked path with nothing around it. It then sets ValueAttribute.LoadValue and IsLoadData, calls FromXElement on the first child of RetomsSettings, and clears both flags. If the file is malformed, the exception escapes the command. If FromXElement throws partway through, the two flags are never cleared. The InfoChangeEvent handler returns early while LoadValue is true, so every later edit in the dialog would be dropped. The save routine's branch that reopens an existing file has the same unguarded Load.

The second problem is intent. The flags exist to stop load-time property events from marking the copy dirty, and the comment says so. But that means IsInfoChanged stays false after a good load, and the OK path only applies the copy when _isInfoChanged is set. So a loaded file changes what the dialog shows but never reaches _retomInfo. I don't want to drop the suppression, because then every property set during FromXElement would run the handler and queue an Invoke. Instead I keep the suppression and set IsInfoChanged once, directly, after FromXElement returns without error. I wrap the call in try/catch/finally: the catch logs through Logging.LogWriteLine at Error level, and the finally always clears IsLoadData and LoadValue. The RaisePropertyChanged for CopyOfInfoModel still runs afterwards either way. Both Load calls get a try/catch that logs and returns, matching the existing early return for a missing file.

Third, the OK path writes an InfoChangeType attribute from _infoChangeEventEnum into the serialized copy before FromXElementWithValue. However, the InfoChangeEvent handler in this class never adds anything to it. I make the handler OR in e.InfoChangeType alongside setting IsInfoChanged, so the attribute reflects what the user actually touched. An accumulator also needs resetting wherever the dirty state is cleared, otherwise stale bits leak into the next apply. That means the branch that clears _isInfoChanged and leaves the dialog open, and the initialisation routine that sets IsInfoChanged to false. Both should zero the enum.

Fourth, the apply branch currently just updates the live model and Parent.XMLConfig, and its comment says nothing goes through the client. I want the device to receive the result. The natural thing to send is _retomInfo.XSerialize() after FromXElementWithValue, not the copy's XML, since the live model is what the device should mirror. I only send when _retomInfo.Client is non-null and IsConnected. Offline editing should keep working exactly as before. SetRetomConfig can probably raise BasePoolException. I catch that and show it in a MessageBox owned by Parent, using ex.ExceptionTitle, and still clear _isInfoChanged so the local apply stands. I update the comment to match.

Edge cases: a file whose RetomsSettings has no element first child hands FromXElement a null, which now gets logged rather than propagated. A load that fails leaves IsInfoChanged untouched, so a failed load does not mark the copy as changed. Setting IsInfoChanged directly in the load routine assumes it runs on the UI thread, which is probably true since it follows a file dialog. That needs a quick check.

Tests should cover several cases. A malformed file must not throw, must log an error, and must leave both flags false. A FromXElement failure must still reset LoadValue, so a later edit marks the dialog changed. A valid load must set IsInfoChanged. Apply should call SetRetomConfig only with a connected client, and should surface BasePoolException as a message box. The change-type enum should start at zero after initialisation and after each reset path.